Several array sizes and loop bounds for samurai skill slots, skill retention slots and rune slots are hard-coded as bare numbers (3, 5, 6). They can drift from the real slot counts without anyone noticing. They should come from one shared definition, so that changing a slot count stays consistent everywhere.

In cSamurai, m_SamuraiSkill is allocated with a literal size of 3. The retention lookup loops i from 0 while i < 5 and calls getSamuraiSkillRetention(i). In the home screen code, the rune-clearing loop runs i from 0 while i < 6, casting i to eRuneSlot. Each number repeats a slot count that is really owned by the data definitions. If a count changes, these sites silently disagree, which would truncate scans or overrun.

I'll replace the literals with named counts: cSamuraiData.SamuraiSkillMax, cSamuraiData.SamuraiSkillRetentionMax and cSamurai.RuneSlotMax. The skill-related counts belong with the samurai data, and the rune count belongs on cSamurai, which the home screen already calls. The comments that say "0 to 4" and "0 to 5" still give fixed ranges, so they need updating or must at least match the constants. The values have to stay 3, 5 and 6 to keep behaviour the same. A test should check that the retention lookup still returns the lowest matching index, or -1 when nothing matches, and that all rune slots get cleared. Other hard-coded uses of these counts probably exist and still need a look.